When the Game Over popup is up on the play screen, pressing Escape does not go back to the main menu. It should close the popup and land on the menu screen, so players have a keyboard way out of a lost level.

Right now BackScreenCommandHandler calls the base handler and then, if MainMenuRoot.LastScreenType is set, publishes a RequestMainMenuScreenCommand for that last screen. It pays no attention to whether a game popup is open on the play screen. So Escape on Game Over is handled as a generic "back" to whatever screen came before, rather than as a way out of the popup. The game side is what knows how to dismiss its popups and tear down the level. I'll route the key there: when CurrentScreenType is PlayScreenViewModel and PopupManager.Instance exists with a CurrentPopup other than None, publish a CustomEscapeEvent and return early. In every other case the old last-screen behaviour stays as it is. I'm adding the null check on PopupManager.Instance because the manager may not exist yet.

BallShootGameService.OnCustomEscapeEvent still needs a look, and probably a change, so that from GameOver it goes to MenuScreenViewModel and clears the popup. The test should start Level_1, lose to the hole so GameOver shows, press escape, wait a frame, and then assert two things: CurrentScreenType is MenuScreenViewModel, and Popup is back to PopupEnum.None.